Boot tests today only check that a fresh first run, picking the girl, produces a save file with the right gender. Nothing checks what happens when the game is closed and started again with an existing save. A returning player should land on the main menu, not the character picker. Their coins, energy and energy timer, owned hair, furniture, house rooms and progress flags such as having visited the crib, the special attack notice and the like all need to survive the restart. Without a test, a persistence regression would go unnoticed.

The existing boot test runs PickGirl against a new data folder and then checks the gender in the save and that savegame.json exists. It covers the first launch only. The Runner can already start the game again on the same data folder, and its after callback gives me reflective access through Call, Get, Set and New. So I can simulate a session that changes state and then a later launch that reads it back, all in the test, without touching game code.

I plan three runs on one folder. The first is the girl pick. In the second I change state while the game runs: add 400 coins and buy HAIR_AFRO (asserting that the purchase succeeds), spend 2 energy, set bSudahPernahMasukCrib, bBarusanDapetSpecialAttack and bSudahLike, and add a Room to houseSaveData's houseModel. House data goes through its own persistence manager, so I call HousePrefsPersistenceManager's Save explicitly rather than assume it saves on exit. Then I capture saveGameData. The third run reads everything back. Both later runs should report scene main_menu_NGUI, which shows that an existing save skips the picker.

The comparisons have to be exact. Coins and energy must match the captured values. lastEnergyAdded must match as a DateTime, which catches timestamps that are reset or lose precision on load. Owned hair should be HAIR_PONYTAIL then HAIR_AFRO in that order. The room count should be 2, and ownedFurnitures should be 5. I'm probably relying on the defaults here, so those counts may need another look. Two of the flags are checked on ApplicationManager itself, while bSudahLike is checked on the save object, because those flags live in different places. Only the test file changes.